The Gmail exporter contains casts that add nothing. The message id passed to the "Error process message" log call is cast to object, and the header list given to the metadata request's Repeatable is cast to IEnumerable<string>. This clutter makes the code harder to read. It should be removed without changing behaviour, in line with the same cleanup being done across the other Google migration code.

Two spots in GmailExporter carry explicit casts. In the catch block of message processing, depositID is cast to object before it goes to Logger.Error with the {MessageId} template. In the metadata fetch, headersToRetrieve is cast to IEnumerable<string> before it is wrapped in Google.Apis.Util.Repeatable<string>. Both casts look like upcasts the compiler would apply on its own. The logger's property argument probably accepts object, and headersToRetrieve is probably already a collection of strings. I am making the same kind of cleanup in the Takeout filename helpers, the Drive download service and the task importer, so this file should match them.

Before I drop each cast I need to confirm that overload resolution does not shift. If Logger.Error has a generic overload, depositID would now bind there instead of to the object form. The logged value would be the same, but I should check. I also need to check that Repeatable<string> has a constructor taking a string sequence that headersToRetrieve's actual type converts to implicitly. The code compiling is not enough proof on its own, since a call that binds to a different overload would compile too. The requested metadata headers and the failure logging should be unchanged, so no new test is needed.